Every obstacle chip (garden box, toaster, candle, alarm clock, fruit box, bottle, coffee tray, cap, popcorn bag, moss, turtle) repeats the same rules: it never matches itself, and an explosion acts like a colourless nearby match. Keep these shared rules in one place so they cannot drift apart.

Today GardenBox derives straight from Chip and carries its own copies of DoMatch, which returns false, and DoExplode, which calls DoMatchNear(-1). Its only real behaviour is in DoMatchNear: it bumps _level and crushes once the level reaches GARDENBOX_MAX_LEVEL. The same two boilerplate overrides are copied into ten other obstacle classes. That is why a change to how explosions treat obstacles would mean editing every class, and some would likely get missed. I want an abstract base between Chip and the obstacles. It returns false from DoMatch, crushes on DoMatchNear, and has DoExplode forward to DoMatchNear(-1). Toaster and Candle then need no code of their own.

I choose a base class over a helper or an interface because these are virtual overrides. Inheritance keeps the dispatch exactly as it is now: GardenBox's own DoMatchNear override still runs when it explodes, so an explosion still fills one level. Turtle relies on the -1 to get past its colour check, and the base keeps that intact. The remaining obstacle classes probably need a look. A test should check that an exploded garden box gains one level and is only crushed once it is full.